When syncing customers and suppliers to MYOB, any exception thrown while creating or updating a contact is silently swallowed. The record just disappears from the returned results, with no log entry and no error shown to the caller. Failed contacts should still come back in the result with the error message attached, and the failure should be logged, so users can see what went wrong and fix it.

In the customer and supplier sync loops, each create or update path is wrapped in a try block whose catch is an empty `catch (Exception)`. On success the contact is added to `result`. On failure nothing happens, so the caller cannot tell a failed record from one that was never attempted, and the exception detail is lost. I want each of the four catch blocks to capture the exception and do three things: log it through `TraceLogger.LogError(createExceptionString(e))`, append `e.Message` to the record's `ValidationErrors`, and add that record to `result`. The record is `x` in the customer branches and `supplier` in the supplier branches.

I'm keeping the per-record catch rather than letting exceptions propagate, because one bad contact shouldn't abort the whole batch. Carrying the error through `ValidationErrors` probably fits how callers already report validation problems. One edge case needs checking. If the exception happens after some properties have already been mutated, the returned object may be partly updated. In the supplier branches `result.Add(supplier)` is the last statement in the try block, so it cannot already have run before the throw, and the record will not be added twice. A test should force an exception in each of the four paths and assert three things: the record is returned once, it carries the message, and the error is logged.